The test project keeps its own copies of the same helpers. Several test classes each carry a loop that pumps the message queue until a condition holds, with different timeouts and different pumping, and each reads the program's settings object its own way. The helpers should live once, in the shared test support class, with one timeout and one way of pumping, so all tests wait the same way. This class should also lose the document-extraction test and its slide-building helper, which are being taken out of it.

In this class, Pump(Func<bool> done) runs its own loop. It sets a deadline 20 seconds ahead, checks done before each round, calls Application.DoEvents once, sleeps 10 ms, and then asserts done(). Another test class has a PumpUntil with a 10-second limit that calls App.Pump, which is 20 DoEvents calls, in a do-while. So two classes wait for the same kind of thing in two different ways. That is the need: one waiting helper with one behaviour, kept in App next to Pump and Field.

I'm adding App.PumpUntil with the 20-second bound, the longer of the two, and the do-while shape. Pump here then reduces to calling App.PumpUntil(done) and keeping Assert.True(done()), so a timeout still fails the test at the caller with the same assert. Rather than keep a private wrapper in each class, I'm moving the shared pieces into App: Settings(), Click, and a WaitForSearch built on PumpUntil that waits for the search button to be enabled again. The other classes then call these directly.

There are two edge cases in the new loop. First, do-while always pumps once before checking done, where the old while loop could return at once if the condition already held. Pumping once more is harmless. Second, there is no Sleep, so the wait spins on DoEvents instead of yielding 10 ms each round. That costs CPU while a test waits, but tests should finish their waits sooner. The other class's callers get a 20-second limit where they had 10, which only lengthens a failing test.

I'm dropping OnlyTheTextTheDocumentShowsIsRead from this class, together with the Slide helper that only it used. It checked that xdoc2txt reads only the text a document shows: docx tab stops, deleted text and field codes are skipped while tabs and breaks stay; xlsx phonetic readings are skipped; pptx slides come in number order; and an HTML page's declared Shift_JIS charset is honoured while scripts, styles and comments are left out. I still need to check that these behaviours stay covered wherever the extraction tests end up. The usings that only this test needed, such as Encoding and Path, need a look once it is gone. Other classes change with this: the duplicate Settings, PumpUntil and Click in the text-pane tests go away in favour of App's versions. App.Start also loses its unused args parameter, so any caller passing arguments needs a look.

SearcherOf and ADocumentThatCannotBeReadGivesNoText stay in this class. The tests that call Pump should behave as before, failing only if their condition never holds within the bound. No new test is needed for the helper itself. The sign that the change is right is that the classes using the shared helpers still pass with one waiting behaviour.